Lobby tests check for script exceptions only in one place, by scanning the log inside the login test. Every other lobby test can pass while a script has thrown. Each lobby test should fail when any script exception was logged, and entering a logged-in lobby should take less boilerplate.

Today LobbyTests derives from GameTest, and only the login test asserts that EngineHost.Log has no line starting with "Exception" or "Error". Other tests, such as LoginMessageRewardAndSystemMailsShowInTurn, call Lobby.Enter(Server, setup) and never look at thrown exceptions. A script that throws in the middle of a flow goes unnoticed. I am adding a shared base, LobbyTest, that derives from GameTest. Its Dispose gathers the "Exception" lines before base.Dispose and then asserts there are none. I collect first because base.Dispose may reset the log. The check runs once per test, so no test has to repeat it.

The base also gets a protected Enter(setup) that returns the server's player. LobbyTests switches to it, and so does the new ShopTests. With exceptions now checked in Dispose, the login test keeps only its "Error" check. A test should show that a thrown exception fails the run even when its own asserts pass.